On the promotion screen, if I press New and then Cancel, and then move back to the saved promotion with the navigator's first-record button, the promotion's code comes back but its item lines, rules and repurchase tiers are probably not reloaded. Moving back to a saved promotion should show all of its lines again, so it can be reviewed and edited.

The PromotionIsSaved test saves a two-item promotion with a quantity-break rule, then edits it to change the second item and add a repurchase tier. It then clicks tsbtnNew and checks that the screen is in NewData with no item or rule rows, and clicks tsbtnCancel. After that it goes straight to reloading the dataset through SM. Nothing checks what the screen looks like once the user moves back to the saved record. My guess is that New clears the child grids and Cancel does not refill them, and that moving with BindingNavigatorMoveFirstItem changes the header binding without reloading the child rows. I still need to confirm this in the form's position-changed and cancel handlers.

I would rather fix the reload where the record position changes than add special handling to Cancel. That way any navigation fills the lines, not only the path after Cancel. The test should click BindingNavigatorMoveFirstItem after Cancel. It should then assert that PRM_CODETextBox shows the saved code and that the Items, Rules and Tiers grids hold 2, 1 and 1 rows. I also need to extend the comment above the test to describe this step.